The opto head class has a couple of names that make it harder to read than it should be. The private array that backs the public X property is called just `x`, which says nothing about what it holds: the feature vector of size FeatureVectorSize. The private handler for a valid opto telegram is misspelled as "Rreceived". These should get clear, correctly spelled names so that later maintainers can follow the code without guessing. The public surface, including the X property and how it behaves, must stay exactly as it is, because callers depend on it.

Right now the class keeps a private float array named `x`. Initialization allocates it with FeatureVectorSize elements, the reset routine zeroes it in a loop next to clearing extraDataPath, and the public X property returns it. The name is a single letter, and it only makes sense if you already know it is the feature vector. Separately, the method that handles a valid opto telegram is spelled OptoTelegramRreceived. It is private and is called from the parsing loop right after flowDirectionDetection.WriteToFifo. That misspelling will keep getting copied or searched for wrongly.

I'm renaming the field to featureVector. That matches the FeatureVectorSize constant it is already sized with, so the two now read as a pair. I'm also fixing the method name to OptoTelegramReceived. I'm leaving the public X property named as it is, since external callers probably use it, and its comment already calls these the extra data variables. Renaming only the private side keeps the change internal. Both identifiers are private, so the places I have to update are the declaration, the allocation, the reset loop, the property getter, the method definition, and its one call site. A quick search for any other `x[` references or remaining uses of the misspelled name is still worth doing, in case reflection or a partial class reaches into them. In the same pass I'm also giving the numerator of the least-squares slope in the flow direction code a clearer name, for the same reason.

Nothing about behaviour should change. The array is allocated and zeroed the same way, and X returns the same reference. The telegram handler gets the same arguments in the same order. A test only needs to pin down that X still has FeatureVectorSize elements after initialization, that all of them are zero after a reset, and that the project builds. That confirms no reference was left behind.